The form plug-in views (Timeline, Friends, @Replies and the others) are not all safe to feed from background threads. Under Mono, a view that has never been shown has no window handle. Its status lists then report that no invoke is required on any thread, so incoming data is laid out and text is measured off the UI thread while the UI thread is drawing. Every view's lists, hidden ones included, should marshal incoming data onto the UI thread. The program test should check this.

The test walks the main form's icon bar, gathers the IFormControl views and checks their display names. It never looks at how their StatusListBox children behave with threads. The cause sits in the shared view base class. Controls there only get a window when they are shown, and on Mono a control without a handle answers false for InvokeRequired on every thread. That is how a hidden view ends up doing layout work on whichever thread brought the data. I will make the base class force each child's Handle in OnControlAdded, which matches the device, where handles exist as soon as a control is added. I prefer that to adding checks at every call site.

For the test to mean anything, the view must be created on the program's UI thread. So the support helper View should call InstantiateFormControl inside OnUIThread, the way SetupPlugins does. I am extending the existing test rather than adding a new one, and renaming it to say what it now covers. From the test thread, every StatusListBox directly in each view's UserControl.Controls, including views never tapped, must report InvokeRequired as true. That needs System.Linq for OfType and Twaddle.Common.UI for the list type.